In the quick-search window, pressing the arrow keys in the commodity, location or amenity suggestion lists commits whatever item the highlight lands on. Pressing Down from the search box does the same. The user cannot browse the suggestions from the keyboard, because each step fills the search box and acts on that item. Arrow keys should only move the highlight. A mouse click or Enter should choose the item. This makes keyboard-only searching usable without commits the user did not intend.

Each of the three SelectionChanged handlers commits as soon as SelectedItem is a CommodityDto, TerminalDto or amenity string. They write SearchBox.Text and run the rest of the selection logic. A ListBox raises SelectionChanged for keyboard navigation just as it does for clicks. So every Up or Down press, including the Down that probably moves focus in from the search box, counts as a choice.

I don't want to move commitment to separate click and Enter handlers. That would mean reworking all three handlers and their text-write guard. Instead, I'll have each handler skip committing while Keyboard.IsKeyDown reports Down or Up. A shared static IsArrowKeyDown property keeps that check in one place. Clicks still commit through the unchanged path.

For Enter, one KeyDown handler can serve all three lists. It clears SelectedItem and then restores it, which raises SelectionChanged again while no arrow is held. The null step also raises SelectionChanged, but none of the type patterns match null, so nothing happens there. The handler returns early on keys other than Enter and when nothing is selected. It marks Enter as handled only when it acted. This handler still has to be attached to the KeyDown event of each suggestion list in the window's markup. Only Up and Down are covered, so other navigation keys such as PageDown or Home need a look for the same behaviour.

Tests should pin down four things. Up and Down in each list leave SearchBox.Text unchanged and the list open. Enter commits the highlighted item. A click still commits. Enter with no selection does nothing.